The round-trip test for ElleviaAction.Create only checks a String parameter whose value has a space, not a comma. Part 003 writes raw strings that may contain commas. The test should show that such a value comes back whole, since a wrong split would quietly corrupt the parameters.

The test builds an action from "@ CustomAction(Int=12,String=two words)" and checks that Parameters["String"].AsString() returns "two words" and that Int reads back as 12 through AsNumeric64Bit. That covers spaces inside a raw string but says nothing about commas, which are also the separator between parameters. If the parser splits on every comma, a value like "two words, one comma" would be cut short and the tail would become a bogus key. I still need to look at how Create tokenizes the argument list to see whether it already handles this.

I am widening the existing assertion rather than adding a separate case, because this test is meant to mirror what part 003 writes. The new value has a comma followed by a space, and it is the last parameter, so the test pins the case where everything after "String=" up to the closing parenthesis belongs to that value. It does not cover a comma inside a parameter that has more parameters after it. The Int and MessageClass checks stay as they are, so the test still confirms that the earlier parameter is unaffected.